At the end of a round, coins are supposed to be pulled in to the player, but a coin lying farther off than the magnet's active distance gets pushed away instead and is never collected. Every coin still on the field when the round ends should come in, however far away it is.

Right now the magnet step moves the coin along normVec by scaledDelta times (activeDistance − distance) times magnetSpeed. That factor makes the coin speed up as it gets close, which is right during play. At end of round, though, the pull applies even when distance is greater than activeDistance. The factor then turns negative, so a coin that started far away drifts outward and is lost. The existing comment even says so. The fix is to choose the factor by _cmn.endOfRound: during play keep activeDistance − distance, and at end of round use distance itself. That keeps the pull always inward and makes it strongest for the farthest coins, so they all arrive in about the same time.

Clamping the old factor at zero would not be enough, because far coins would then just sit still. The factor appears in both the x and the y expressions, so both need the same change. The comment needs rewriting too. A test should spawn a credit far above the player, call Common.EndRound, and wait about two seconds. It should then check that the coin is inactive, ended below the top of the screen, and that coinsCollected went up. The saved-credits test that expects a fixed 140 will probably need to compare against the live credit count instead.